The loop that resolves common column indexes in the OncoScan export names its loop variable `rec`. That name says nothing about what it holds, which is a column name from `commonColumns`, and it makes the lookup and the error path harder to read. The loop should use a clearer name and keep exactly the same behaviour.

Right now the loop goes through `commonColumns` with a variable named `rec`. For each entry it looks up the index with `table.Columns.IndexOf`. If the index is below zero, it builds an error with `FormatColumnNotFoundMessage`, passing the column, `stateColumn.TableName` and `files[fileIdx]`, and returns false. Otherwise it adds the index to `commonIdx`. The name `rec` suggests a record or row, but the value is a column name, so anyone reading the lookup or the error message has to stop and work out what it is. I'll rename it to `commonColumn`, which matches the collection it comes from.

This is a local rename only. The variable is used in three places: the foreach header, the `IndexOf` call and the error-message call, and all three change together. Nothing outside the loop refers to it. I'll leave the bounds check, the message arguments and the early return as they are. No new test is needed. Any existing test for the missing-column error should pass without changes, because the message text and the return value stay the same.